The per-field case study in DocumentStore is hard to read and has a training bug. When the value learner is trained, it is fed each example's source name where it should get the example's predicted value. But when it answers, it is asked using the predicted value, so training and use disagree and the learned habit is skewed. The study's counters and the sender-reading helper also have opaque names, which makes the scoring hard to check. There is also an unused table-repair filter class still in the file. I want the learner trained on the same input it is later queried with, readable scoring code, and the dead class gone.

Today the study loop trains a better learner and a sender reader, then counts results over the tested rows through members on the study object. Their names (aeye, aeyf, aeyg, aeyi, aeyj, aeyk) say nothing about what they count. The scorer class behind them is being renamed to CaseFieldScorer. Its members already have clear names: BetterAnswerRight, BetterMappedRight, SenderReading, SenderRight, SenderWrong and TodayWrong. Its learner field becomes learner, with GetCaseDocument in place of aexl. So the call sites here should use those names. mappedRight counts BetterAnswerRight, rememberedRight counts BetterMappedRight, results come from SenderReading, and the last three CaseFieldToday arguments are SenderRight, SenderWrong and TodayWrong. I keep each count bound to the same argument slot it has now. The pairing of mappedRight with BetterAnswerRight looks odd, but it is the existing meaning, and this is not the place to reshuffle the report.

The real defect is in TrainValueLearner. It passes from.Select(row => row.Example.SourceName) as the last argument to CaseValueLearner.Train. Every place that queries the trained learner passes row.Example.Predicted instead. better.Answer takes the case document plus Predicted, and better.Mapped takes Predicted. So the learner builds its mapping from source names and is then asked about predicted values. Those rarely match, which probably makes Mapped fall back to row.Today and hides any gain. Training on row.Example.Predicted lines the two sides up. I am not changing the signature of Train. I only pass the right column, so the list length and order still follow `from` exactly as the documents and Today lists do.

ikr becomes ReadSender. SenderScore uses it here, and SenderReading uses it in the scorer. Both call sites must move together with the helper's declaration, wherever that lives. Its arguments stay the same: the sender, the case document, Today, and a Through-listed mapper. SenderScore's scoring is unchanged. It gives 0 when the guess is empty but the truth is not, 1 when the guess is the same as the truth, and -4 otherwise.

TableRepairFilter holds state for champion, evidence, result and three sets, plus predicate methods. Its last method refers to an unclear selector, iqn. Before deleting the class I need to search the project for any construction of it or use of its methods, such as IsNotChampionOrInvalid, ScalarCollateralMismatch, IsWinner, IsSearchedOrFinal and ScoresDifferFromBaseline. If the table-repair code still uses it, it has to be moved rather than deleted. If iqn is only used here, it may become dead as well and is worth checking.

I considered keeping the short names and adding comments. But the scorer class is already gaining descriptive names, and a half-renamed pair of files would not compile. A full rename is the only consistent option. Likewise, changing Answer and Mapped to take source names would spread the bug instead of fixing it, since Predicted is what the rest of the scoring path works with.

A test should train a learner on rows whose SourceName and Predicted differ. It should then check that Mapped(Predicted) returns the learned value, not null, so BetterMappedRight stops always falling back to Today. A second check should build CaseFieldToday from a small known set and confirm each count lands in its expected slot after the rename. A third should confirm that SenderScore still returns 0, 1 and -4 for the empty, matching and wrong cases.